When I double-click the facility cell (column 0) of a rate row in the rate grid, the rate detail box opens. It should open only for a rate cell. A double-click on the facility should take me to that facility's page and leave the detail box closed. Today the facility cell gets the detail view, which is confusing and blocks getting to the facility page.

Right now a double-click anywhere in grdRate seems to fall through to the handler that fills and shows GroupRateBox. The existing test double-clicks column 10 and checks that the box is visible, that lblRateDate reads "2026/12/01(火)", and that Button2 hides it again. That path has to keep working. What's missing is a branch for column 0: the handler should look at the clicked column index before anything else. When it is the facility column, it should open the facility's page and return, so no detail gets filled in. I'll branch on e.ColumnIndex in the handler rather than check CurrentCell elsewhere, because the event args carry the column that was actually clicked. How the facility page is opened still needs a look, and in a test it shouldn't launch anything that can't run headless.

For the test I'll move the reflection call to OnCellDoubleClick into a shared helper that takes the column. Then both tests can set CurrentCell and raise the event the same way. The new test first opens the detail via column 10 and asserts it is visible. It then double-clicks column 0 and asserts GroupRateBox is no longer visible. That pins down two things: the facility double-click doesn't show the detail, and it also closes any detail that is already open. So the handler has to hide the box explicitly on that path, not just skip showing it.